When a scaled value is written to the device, the fraction is cut off instead of rounded. Because of floating-point error, typing "0,29" with a discret of 100 can store 28. Writes should round to the nearest unit, the way WriteMolar already does, so that the stored value matches what was typed.

ConvertWriteWithDiscret parses the text, accepting a comma as the decimal separator, multiplies by discret, and casts the double straight to short. The comment says that cast cuts off the fraction. The trouble is that decimal fractions are not exact in binary. A product like 0.29 × 100 can come out just under 29, so it is stored as 28. Read-back then shows a different number from the one the user entered.

I'll round the product first with Convert.ToInt32 and then cast to short, which matches what WriteMolar does. Math.Round would also work. Convert.ToInt32 uses banker's rounding at exact .5, which should not matter for values typed at the field's precision. The cast to short still wraps anything above 32767 into the register's 16 bits, and the comment should say so. The disc parameter is still not used. A test should write "0,29" with discret 100 and check that the register holds 29, not 28.